Several methods in the label collection and chart code use throwaway local names like temp, text1, size, size2, sf1 and sf2. In UpdateText especially, it is hard to tell which measurement belongs to the old text and which to the new, so the cache-invalidation rule is easy to misread and risky to edit. Please give these locals names that say what they hold. The aim is code that reviewers can follow at a glance. Behaviour must stay exactly the same: the same measurements, the same cache decisions and the same event flow.

The label collection keeps a cached maximum size, maxSize, along with widestIndex and tallestIndex. It uses the cache when measuring, and UpdateText patches it as labels change. UpdateText reads the current label into text1, normalises both text1 and the incoming text to empty strings, and then measures both into size and size2 through sf1 and sf2. It drops the cache when size2.Width <= size.Width and size.Width equals maxSize.Width. With those names I have to keep stopping to work out that size means the old text and size2 the new one. Misreading that is exactly how someone would flip the comparison. The logic is correct; the names hide it.

The same pattern shows up elsewhere. ILabelCollection temp = this is used in four methods only so that reads go through the explicit interface indexer. The label indexer's getter and setter call the stored item temp. The legend code calls a HighlightState temp. The conditional-attributes path builds a ConditionalAttributesEventArgs called temp and then reads Attributes, Series and Point back from it.

I'll rename, not restructure. In UpdateText, text1 becomes oldText, size and size2 become oldSize and newSize, and sf1 and sf2 become oldTextSize and newTextSize. With those names the condition reads as "the new width does not exceed the old, and the old was the maximum", which matches the comment above it. In the cached-measurement branch, sf1 and sf2 become widestSize and tallestSize, since one measures the label at widestIndex and the other the label at tallestIndex. Each ILabelCollection alias becomes labels, the indexer's object becomes item, the highlight state becomes state, and the event args become args. I could drop the aliases and cast inline at each use, but that changes how every read is written. Keeping the local and renaming it keeps the edit purely cosmetic and easy to review. The loop's sf and size in the full-measurement method are already clear enough, so I'll leave them.

Each new name needs a collision check, because a clash would either fail to compile or, worse, quietly shadow a field. In UpdateText I need to confirm there is no other oldText, oldSize or newSize in scope. The parameter stays named text, so oldText can't be confused with it. In the conditional-attributes method I need to check that no parameter or field is called args, because series, point, index and data are all in play there. In the legend method, state must not hide a member that later lines rely on. I also need to confirm that labels isn't already a field on the collection class. None of these renames touch public signatures, so no other file should need to change. The indexer getter's use of an as cast followed by a dereference is outside this task, and I'll leave it exactly as written.

Some edge behaviour has to come through untouched. An out-of-range index in UpdateText still reads as empty old text. A measuring failure still clears sizeValid and forces invalidation. The cached-measurement branch still runs only when sizeValid holds, the font differs from cachedFont or printing is active, and gx is non-null. The args object is still handed to OnConditionalAttributes before its fields are read back.

Since nothing should change at runtime, the existing tests are the main safety net. If UpdateText has no coverage, a small test is worth adding. It would set a widest label, replace it with narrower text and expect the size cache to be invalidated. Then it would replace a non-widest label with wider text and expect maxSize and widestIndex to grow in place. That pins down the comparison whose readability motivated this work.